The first-time assessment screen sometimes loses UI elements it should be showing. If the timer clock is hidden and then shown again quickly, it can disappear moments after reappearing. The reps panel can also come back active but fully transparent after an earlier fade-out. Hiding the screen right away can also leave it in a wrong state if that happens before the screen has recorded its starting state. The clock and reps panel should reliably be visible whenever a new exercise or test begins.

Today the clock's hide path starts `HideClockRoutine` as a fire-and-forget coroutine, and nothing keeps a handle to it. When the clock is shown again while that routine is still running, the show path reactivates `_clockGroup` and starts a scale-up from zero. The old hide routine keeps going and, probably at its end, deactivates the object or scales it down, so the freshly shown clock vanishes. I'll keep the hide coroutine in a field, as is already done for `_imageFadeRoutine` and `_clockCountdownRoutine`. The show path stops it before starting the scale-up. `HideImmediate` clears the field after `StopAllCoroutines`, so no stale handle gets passed to `StopCoroutine` later. Simply guarding the hide with a flag would still let the running coroutine finish its work, so stopping it is the cleaner fix.

For the reps panel, both places that start counting reps call `SetActive(true)` but never reset the `CanvasGroup` alpha. If an earlier fade left it at zero, the panel is active but can't be seen. Setting the alpha to 1 through `SetGroupAlpha` at activation fixes this. I should check that `SetGroupAlpha` tolerates a missing `CanvasGroup`, because `GetComponent` may return null.

`HideImmediate` may run before whatever normally calls `CacheStartState`. Calling it first records the start state before hiding changes anything. I'll need to confirm that `CacheStartState` is idempotent when called more than once. Tests should cover three things: a show→hide→show sequence within the fade duration leaves the clock active at full scale, the reps panel has alpha 1 after a prior fade-out, and `HideImmediate` works when called before any other setup.